The UI test harness cannot drive the windows that the main window opens: mailing, admission of a prospect, the web browser window, help. Two things block it. When a test hands a modal window to an action, the message boxes that the action's own clicks raise ("Dauphin enregistrée", "Alpine existe déjà") are never answered or recorded, so the test hangs. Also, on the case-sensitive test filesystem the program looks for the database under a differently cased name than the seeded file. Tests for these windows need both fixed.

Today the Boxes timer scans the open forms every 100 ms. When a visible modal form matches a type registered with On, it removes that entry and calls the action directly, inside the timer tick. If the action clicks a button that raises a MessageBox, that box runs its own modal loop nested inside the tick. The timer's handler is still running, so it does not get back to the form list to answer the box, and the action never returns. Posting the action with f.BeginInvoke(act, f) instead lets the tick finish first. The action then runs later from the dialog's message queue, and the next ticks can answer and record the boxes it opens. The entry is still removed before posting, so the action is not posted again while it waits. I update the class summary to say where the action runs.

I could have made the handler re-entrant, or stopped the timer inside it. Deferring is simpler and keeps one path for answering boxes.

The folder setup already adds symlinks for case variants of files the program opens. The admission and mailing tests read from the seeded database. The program probably opens it as yoda.mdb while the seed writes YODA.mdb, so I add yoda.mdb pointing to YODA.mdb to the same list. The new tests should check that boxes raised inside an On action show up in the returned list, and that the data is read from and written to the seeded database.